When an NSE derivative order goes out, the settler (custodian) it carries is taken from the client's NSE equity custodian column. The derivative custodian is checked for emptiness but never actually used. So institutional derivative orders can reach the exchange with the wrong custodian. Derivative orders should carry the client's NSE derivative custodian, both in this order screen and in the batch path.

In this order form, the derivative branch first tests whether the client's NSE derivative custodian is empty. If the client is an FI (CM_CLIENT_TYPE is "FI"), it warns that the NSE DRV custodian was not found and re-enables gbPrice and gbQty. Otherwise, it fills sClientSettler from NSE_Eq_Custodian_Id. That is a copy-paste slip from the equity branch: the check and the value read use different columns. An FI client with an empty equity custodian passes the check and sends an empty or wrong settler. The same slip shows up in both places in this file where the settler is resolved, and in the batch settler code, which sets strProRdBatchSettler. All three need to read NSE_Drv_Custodian_Id.

I also notice that on the FI-missing-custodian path the multi-order timer stays running while the message box is up. That probably lets tmrMultiOrd fire again and re-enter before the user responds, so I disable it before showing the message. Tests should cover three cases. First, a derivative order for a client whose equity and derivative custodians differ gets the derivative one. Second, an FI client with an empty derivative custodian gets the message and the timer stopped. Third, the batch path picks the derivative custodian as well.